The host-driven tests cover placing OUT's test part but leave several user commands with no coverage at all. These include choosing a part in the PN dialog, changing rotation through the option view, user text and attribute editing, upgrading and downgrading a drawing, converting solids to meshes, and writing DXF. Every test also runs against a blank drawing, so a command that needs existing content, such as a 3D solid, cannot be tested. I want tests for each of these commands so that a regression in any of them shows up in the suite.

Today every scenario goes through `Run`, which turns on the plugin's authorization flags and clears `prideRa.outPN.lstBlockReferences`. It then puts "psPreferences", "2D" and "CatInit" in front of the script and hands the result to `HostRun`. `HostRun` drives dialogs on the test thread, calls `AcadHost.Host.Run` with the plugin and the script, and keeps the dialog timer if this call created it. Nothing in this path chooses which drawing the script runs on. I still need to check that `AcadHost.Host.Run` accepts a third argument for a drawing path and treats null as a blank drawing. I expect it does, and that null is the right default.

Most of the new tests fit the existing helpers. `placed` and `Script` give me the test part NSAMF1FP at 10,10, and I add the command's prompts and `dlg:` steps after it. For PN, the part is picked entirely in the dialog, with enterprise TEK, catalog TST and part number NSAMF1FP, and then placed at 40,40. For optionView, I pick the last entity, set `cmbbxRotate` to 90 and apply, then check that the insert now reads "at=(10,10,0) rot=90". The user-text test fills three labels, including "< Blank >". It then runs psAttributeModifier to set `txtTag2` to B2 and SetBlkAttributes to list the block. I assert that PSUT1/2/3, PST2 and the "Instance of block" line all appear.

For upgrade and downgrade I use two separate runs. The upgrade run should report PM_CONVERTED and keep PARTNUMB on the single NSAMF1FP-2D insert. The downgrade run should leave the insert on layer PS-2D with all three part attributes. Running each in its own session keeps one result from hiding a failure in the other.

The solid-to-mesh test is the reason the plumbing has to change. It needs a drawing that already holds a 3D solid. I could add commands to the script that build a box, but that would tie this test to some other command working correctly. It is cleaner to create the drawing in the test: a side `Database`, a `Solid3d` made with `CreateBox`, appended to model space and saved under `home`. To run on that drawing, `HostRun` takes an optional `drawing` parameter that defaults to null and passes it through. For `Run` I can't add an optional parameter after the script, because `params string[]` has to come last. So I add `RunOn(drawing, params script)` with the drawing first, and `Run` becomes a one-line call to `RunOn(null, script)`. Existing callers do not change, and the setup stays in one place.

In that test, psSolidToMesh selects ALL and then psmDxf writes to the same path. I assert the message "1 solids converted to mesh." and that a .dxf now exists beside the .dwg. To show the solid is really gone, I look only at the output after the last "ENTITIES in *Model_Space" and check it has no 3DSOLID. Earlier listings may still show the solid from before the conversion. This relies on that heading appearing in the output. If it doesn't, `LastIndexOf` returns -1, `Substring` throws, and the test fails loudly, which is acceptable.

Other details to confirm: `Path` and `File` need `System.IO` in scope, the dialog control names must match the forms, and clearing `lstBlockReferences` still happens before every run, including `RunOn`.